In UWCutsceneView, the local variable holding the newly created "Modern frame" GameObject has the terse name gOm. It doesn't follow the naming convention used elsewhere and is hard to read. Rename it to a clear, convention-following name, with no change in behaviour.

When mOModernFrame is null, the code creates a GameObject named "Modern frame" with a RectTransform and a RawImage. It parents that object to mOCanvas.transform without keeping world position, then stores the RawImage in mOModernFrame. After that it turns off raycastTarget and applies UWPixelArtUI. The temporary object is called gOm, which says little about what it holds. The file's own pattern looks like an m prefix for members plus a type letter, as in mOModernFrame and mOCanvas. The local version of that pattern is probably an l prefix, so lOModernFrame fits and mirrors the field it fills.

This is a pure rename. The name only lives inside this if block, so only its three uses change: the declaration, the SetParent call and the GetComponent call. Nothing else in the file or project should need to change. I'd rather rename than inline the GameObject, because the separate steps read more clearly. No new test is needed. Existing behaviour, a parented RawImage frame created once, stays the same.